The connection-start timeout counter in the main form is called `timeOutInterveral`. The name is misspelled, and it suggests a timer interval when the field really counts elapsed ticks. Please give it a correct, descriptive name so the timeout logic reads clearly, with no change in behaviour.

The `timeOut` tick handler increments `timeOutInterveral` on every tick. When the value reaches 10 it disables and stops the timer, resets the counter to zero and shows the "An error has occured while starting the MyRouter connection!" message. The comment says the timer fires every 1000 ms, so the field counts ticks. It does not hold an interval, and "Interveral" is a typo. I'm renaming it to `timeOutTicks` because that says what it holds. I'm leaving the threshold, the reset and the message text exactly as they are.

The field is private to the form, so only the form's own code can use it. I still need to search for any other reads or writes, for example wherever `timeOut` gets started, so none is missed. Other files are getting similar tidy-ups, such as doubled semicolons, an unused local and parameter name fixes. This is naming only, so there is no new behaviour to test. The build compiling, and the error message still appearing after the tenth tick, is enough.